The editor test suite has no coverage for the media library's tags. Users create tags with a name and colour, mark library items with them, unmark items and delete tags, and all of this must survive being read back from the file the library keeps on disk. Today nothing checks that round trip, so a change to serialization or to how tags are stored could silently lose tags, item marks or colours. I want a test that proves tags and the items they mark are kept in their file across separate loads, including after a tag is deleted or an item is unmarked.

The editor tests currently build a Zenject container in the constructor with the event system, the HotkeyManager and an UndoManager, and they cover undo, scene folders and drag-and-drop. They never touch LibraryTagCollection. The collection probably reads and writes its file through Newtonsoft JSON. It also probably depends on the JSON default settings that the player installs at startup through a RuntimeInitializeOnLoadMethod hook, for example so a Unity Color serializes properly. In the test host nothing runs that hook. So I call RuntimeInitializeOnLoadMethodAttribute.InvokeAll with BeforeSceneLoad in the constructor, which copies the player's start instead of hand-picking converters. Because JsonConvert.DefaultSettings is static, it would leak into other test classes. I override Dispose to reset it to null before calling base.Dispose.

The test itself exercises the library through a fresh instance each time. Each new LibraryTagCollection("Media") is a separate read of the file, which is the only honest way to prove persistence. It adds two tags, Pumps in red and Valves in blue, and marks video-1 with Pumps twice. The repeat is there to catch duplicate entries. It marks image-2 with Valves, then removes Valves. A second instance must hold exactly one tag, with the same Id, name and colour as Pumps. Comparing a tuple keeps that to one assertion. video-1 must still be selected under Pumps. image-2 must no longer count as marked with the removed Valves tag, so removing a tag has to drop its item marks too, not just the tag entry.

Finally, unmarking video-1 on the read instance has to write as well. A third instance must see it unmarked, which covers the deselect path and confirms that edits made after a load are saved and not only those from the first instance. The test probably needs a look at where the "Media" file lives, so leftovers between runs don't make it flaky.